Several test classes open the player's own profile the same way: they click the main screen's btn5, then wait up to 300 frames for the profile window to open and show the player's name. That block is copied into each test. It should exist once and be shared, so tests stay short and consistent.

In ToggleTests the test clicks "btn5" on the main UI. It then polls Boot.FramesUntil for up to 300 frames until a RoleInfoUI exists, is open, and its playerName label equals p.name. AchievementTests and BagItemTests repeat the same lines. The only difference is which local player variable they compare against. I am adding a static helper on SharedGame that does the click and the wait and returns the RoleInfoUI. It compares against server.player.name instead of a caller's variable. For ToggleTests, p probably refers to that same server player, but I should confirm this so the name check doesn't quietly change meaning. That is the one edge case worth a look.

A helper in each test class was the other option. Putting it on SharedGame fits better, because that is where click and the login flow already live. Every test that opens the profile with btn5 then gets the same 300-frame wait and the same name check, and a failed wait still triggers Assert.True. In the same pass, BagItemTests' two local rename closures become one static rename(set, name). Nothing new needs testing. The existing tests should still pass, and that shows the profile opens with the right name.